In this view model, the local that holds the resolved `MenuViewModel` is called `parameters`. That name hides what it is, and the check `parameters.IsMulti` reads as if it were about command parameters. The local should be named after the view model it holds, like the clearer names used in the neighbouring view models. Nothing about the behaviour should change.

The method builds several GetTagFormat commands, among them the keyboard-layout one, and hooks each to `OnHidCommandResponseReceived`. It resolves `MenuViewModel` from `Locator.Current` into a local named `parameters`, resolves an `IHidController` from `App.container` using the vendor and product IDs, queues the commands, and adds `getTagFormatTagFamilyCode` only when `IsMulti` is true. The name `parameters` is misleading: the local holds the menu view model, not a parameter set. The neighbouring view models are getting the same kind of rename, where terse locals such as `mvm` and `dv` become full type-based names.

I'm renaming the local to `menuViewModel` and updating its single use in the `IsMulti` check. This keeps the edit to one method. I'm not restructuring the resolution, for example by injecting the view model, because that would change behaviour and go beyond the goal. Nothing else refers to this local. A test only needs to confirm that the tag-family-code command is still queued exactly when `IsMulti` is true.